The attachment code has misleading local names. In the click handler, the value returned when an .eml attachment is saved to the temp folder is a file path, but it is stored under folder names and copied into a second variable that is checked for emptiness twice. In the search that matches parts by Content-Disposition file name, the result is called image parts although it also matches non-image parts. Rename and simplify both without changing behaviour.

Two spots in this file carry names that contradict their own comments. In the attachment-search method, the Where over message BodyParts keeps any entity whose ContentDisposition FileName equals fileName. The comment already says this pass covers non-image parts and that non-MimePart entities are skipped by a later cast, yet the variable is imageParts. In the click handler, saveEmlFileAttachmentInTempFolder is called with linkLabelAttachmentFile.Text, and its result goes into `folder`. The comment admits it is a file path. It is then copied into saveFolder and checked with IsNullOrEmpty a second time before being handed to Process with UseShellExecute. The second check can never fail once the first has passed, so the extra variable and its nesting only add noise.

I'll rename imageParts to namedParts, since the parts are matched by name. I'll rename folder to filePath, drop saveFolder, and keep one IsNullOrEmpty guard around the Process block. I'm shortening the comment to the part that still matters: an empty path opens nothing and shows no message. The try block around it, the null-propagating query and the foreach over MimeEntity stay as they are. Behaviour should be identical, so there is nothing new to test. An existing or manual check only needs to confirm that a saved attachment still opens through the shell, and that an empty return opens nothing and shows no message.